In the engineering order job list, several actions show the loading overlay and then leave it open when something throws. This happens during standard-order import, in both the initial job lookup and the later template matching and package optimisation steps. It also happens when voiding or unlocking a job. The user is then stuck behind the overlay with no message. Separately, choosing "generate standard order package" with no row focused crashes when the engineering-order process is enabled. The wanted result is that the overlay always closes, the error is shown, and having no selection does nothing.

At the start of the import handler, the code shows an overlay with SplashScreenManager.ShowOverlayForm(this) and sets the result to success. It then builds a SQL filter from the job name, doubling single quotes. Next it runs a FreeSql QueryAsync against the connection from _version, and only after that does it enter the try block. The existing comment admits the problem: if the lookup throws, nothing catches it and the overlay stays open. Moving the start of the try up, to just after the splash and result are created, puts the quote-escaping and the query inside the existing protection. I don't need to duplicate any handling for that. Whatever that try's catch already does on failure now also covers the lookup. Before relying on it, I should check that it closes the splash.

The success branch is a second gap. MatchTemplateAsync, OptimizePackageAsync, saving the imported flag and the optional SalesOrderDriveActivitiesAsync call all run with no guard. The comment says a throw there skips the flag and leaves the overlay up. I'll wrap that block in its own try. The catch closes the splash, shows ex.FormatMessage() in an XtraMessageBox, and returns. The return matters because otherwise the catch would fall through to the second CloseOverlayForm and the "import successful" message. I thought about using a single finally to close the splash. The existing flow, though, closes the overlay before showing the success message, and it has to skip that message on failure. An explicit catch with a return keeps both properties and matches the style the file already uses.

The void/unlock path has the same shape. It shows the overlay after _unLockedReasonDialog returns OK, then maps the view model, calls ProjectOrderJobUnLockAsync and reloads, and only after all that closes the splash. A failure in the mapping, the service call or Reload leaves the overlay up. I'll apply the same try/catch, close-show-return pattern around that work. A failure inside Reload is also caught, so the user sees the error even though the unlock itself may already have succeeded. That's acceptable, because leaving the UI blocked is worse.

For generateStandardOrderPackageToolStripMenuItem_Click, viewModel comes from treeList.GetFocusedRow() as ProjectOrderJobViewModel and can be null. Today it is dereferenced in the IsEngineeringOrderProcess check. I'll return early when it is null, before even fetching settings. That avoids a wasted service call and covers the case where the process flag is off, since later code in the handler probably uses viewModel too. I'll also update the comment so it no longer describes the crash.

Edge cases: a job name with apostrophes still goes through the same escaping, now inside the try. An import where the lookup returns zero rows keeps its existing branch. When saving the imported flag fails, the job stays unflagged, which matches today's behaviour, but the user now sees why. The existing comments next to these blocks need rewording so they describe the new behaviour rather than the old failure.

Tests are awkward for WinForms handlers, but I'd want to pin down a few things. When the job lookup, MatchTemplateAsync, OptimizePackageAsync or ProjectOrderJobUnLockAsync throws, CloseOverlayForm is called exactly once and the success message never appears. When no row is focused, the package menu item returns without calling the settings service or opening anything.